Several test classes each define their own private fake of IGameContextController. Each fake keeps a dictionary of registered setters, and the tests push server messages through it with calls like store.Setters["UserInfo"](...). The same fake is copied word for word into settlement, quest, replay-event and global-event tests. We want one shared test double that every suite uses to deliver game-context messages. That removes the duplication and keeps these tests consistent when the controller interface changes.

Right now PostGameSettlementTests declares a nested Store that implements IGameContextController. Its RegisterModel records each setData delegate under its key in a Setters dictionary, and UnregisterModel removes the entry. StartPlayer builds a Store and has UserInfo, SharedConstants and BingoUserAchievements register themselves with InitGameContextModel. It then feeds each model a message by indexing Setters and invoking the delegate. RoundTotalsQuestTaskTests, ReplayEventLeaderboardTests and the global event leaderboard tests carry an identical copy. Any change to the interface signature would mean editing all of them.

I'll replace the nested class with a shared GameContextStore that has a Send(key, message) method, and switch every call site to it. I'm choosing a named method over exposing the dictionary because indexing Setters directly hides intent, and a missing key throws a KeyNotFoundException that doesn't say which model wasn't registered. Send can give a clearer failure. The global event test keeps a static _store field for a later resend, so its field type has to change too. With the nested class gone, the System using (needed for Action) goes away here. System.Collections.Generic stays because this file still uses it elsewhere. The shared store has to keep the current behaviour: the last registration for a key wins, unregistering drops the entry, and Send invokes the registered setter synchronously. The existing tests have to pass unchanged when they run against it, and that is the check that matters.